The field-selective equality in Unit tests each part of a unit by casting the UnitFields value to int and checking hard-coded bit values (1, 2, 4, 8). Readers have to cross-reference the enum to learn which bit means Prefix, Name, Exponent or InnerUnit, and the code breaks silently if those values ever change. Nearby code also has clumsy temporaries and names such as units2. This is a readability cleanup only. It should leave behaviour unchanged.

Right now the comparer in Unit gates each field check on tests like ((int)fields & 2) == 2. That ties the code to the numeric layout of UnitFields rather than to its named members. UnitFields is a [Flags] enum, so I can test membership directly with expressions like (fields & UnitFields.Name) == UnitFields.Name. That removes the cast and the magic numbers. I'm writing the mask test out rather than using HasFlag because it keeps the same shape as the existing code. The semantics stay the same: the Prefix, Name and Exponent checks pass when their bit is clear, and the InnerUnit check fails the comparison only when its bit is set and Unit.Equals on the inner units returns false. I should confirm the enum members really carry the values 1, 2, 4 and 8, so that each rewritten test checks the same bit as before. The enum's doc comment describes the bits in terms of how Unit tests them by value, so I'll reword it to say only that there is one bit per field.

While I'm in this file I'll tidy two small things. In the division path I'll inline the inversedY temporary into the Multiply call. In ContainsDuplicates I'll rename units2 to unitsByName, since it holds the name groups. Neither change alters what the code evaluates.

No new behaviour needs testing. The existing equality tests should be run again, and they should cover each field flag on its own plus a combination, including InnerUnit with differing inner chains.